Adding a new text field in the record-type field editor breaks while the default-value options are being set up. A new field has no stored metadata, so there is no stored default to match. The editor should open with the "on new" strategy selected, and the field should save like any other.

The `DefaultValueMetaDataOptions` constructor reads `Trait.MetaData?.DefaultValue` into `current`. It then picks `SelectedStrategy` by running `MatchesDefaultStrategy` over `SelectableStrategies`. That predicate dereferences `DefaultMetaData!`, and the existing comment admits it relies on `DefaultMetaData` being set before it runs. For a trait that has never been saved, `current` is null. Whether or not `DefaultMetaData` is assigned by that point, the predicate throws. The intended fallback is `First(x => x.Strategy == null)`, but it is never reached.

I will assign `DefaultMetaData = current` at the top, since `HasChanges` probably compares the edited default against it. I will also make the predicate return false when `DefaultMetaData` is null, so `FirstOrDefault` yields nothing and the "on new" entry is chosen. Assigning early alone would not be enough, because a null `current` would still throw.

One edge case: a stored default whose `Strategy` is null maps through `GetValueOrDefault()` to the enum's default value. That behaviour stays as it is.

A test should drive the designer. It should add a plain text field, such as "Notes", through the new-field steps, then save the template and confirm the field is present in the created project.